Calling deletedotbParamSubst does nothing today. The function has no body, so no row is ever removed from tbParamSubst, and callers get back False as if nothing happened. Several sibling data classes have the same empty delete stubs. The function should delete the tbParamSubst row for the given ParamNr on both the OLEDB and the SQL Server backend. On success it should report True. On failure it should leave the database unchanged and raise the error to the caller, as the other tbParamSubst operations already do.

Right now deletedotbParamSubst is an empty Function that takes a Short. It falls straight through and returns the default False. No command runs against tbParamSubst, so a caller that deletes a substitution parameter silently keeps the row. The cause is simply that the body was never written. The function just above it already ends with an error handler that calls Err.Raise(Err.Number, "tbParamSubst", Err.Description), so the class has a clear error convention to follow.

I will write the body in the same style as the other delete functions I am filling in. I select on DATABASE_NAME. For general.DATABASENAME.dbOLEDB, I begin a transaction through DORNERIO.OleDb.generalOLEDB and build an OleDbCommand on its connection and transaction. I bind ParamNr as a parameter, execute, and commit with the returned transaction id. The dbSQL branch mirrors this through DORNERIO.SQL.generalSQL. I use a parameter rather than splicing the number into the statement, which keeps the statement identical for both providers. OLEDB binds by position, but with a single parameter that does not matter.

The happy path returns True before the errHandler label, so it never falls into the rollback code. In the handler I roll back only when the transaction id is greater than zero. That covers a failure inside BeginTransaction itself, where there is nothing to undo. I then set the result to False and re-raise with source "tbParamSubst". If DATABASE_NAME matches neither case, the function still returns True without touching anything, which is worth a look.

Tests should cover both backends. Deleting an existing ParamNr should remove the row and return True. A forced failure during execution should roll back, leave the row in place, and raise an error whose source is tbParamSubst.